In the in-game info popups, the private method that fills a popup's fields is named with a doubled word (SetPopUpInfoInfo). That reads like a typo and is inconsistent. It should be renamed to a clean name, the same way in each popup class that has it.

In the achievement popup, the display path first checks m_queueDisplayDatas. If the queue is non-empty, it peeks the front AchievementDisplayData_SO, passes it to SetPopUpInfoInfo and then calls base.TrySetActive. That method copies the icon, name and type into the UI fields. The behaviour is fine; only the name is wrong. The artifact popup has the same doubled-word method taking an IAbilityArtifact, so I'll rename both to SetPopUpInfo to keep the popup classes consistent.

The method is private, so renaming it only requires updating the call sites inside each class. Behaviour stays the same. In particular, the achievement popup still peeks, and leaves the dequeue and Addressables.Release to its later step. I'll also rename the unclear obj lambda parameter in the unlock popup's Completed handler to _handle while I'm tidying up. No new test is needed. The project should compile, and the popups should show the same content as before.